The runtime-block factories override the same factory method under inconsistent names: some call it `K`, others `Create` or `CreateInstance`. The name should be the same everywhere, and descriptive, so that factories are easy to read, search and implement, and every override stays tied to one clearly named base method.

Today GlobalPropertyBlockFactory overrides an internal method named `K`. The method takes the model, an initialization notifier, an id, data, a schedule mode and an instance id, and returns a new GlobalPropertyBlock. Sibling factories such as PrintBlockFactory, CounterBlock's factory and GatewayBlockFactory also use `K`. Others in the SympholightCore namespaces use `Create` or `CreateInstance` for what is probably the same abstract method. `K` says nothing about what the method does, and because the names differ it is hard to see that all these overrides share one contract. I will use `CreateRuntimeBlock` as the single name, because it says exactly what the method returns.

Renaming an override compiles only if the abstract base declaration and every override change together, along with any call sites that invoke the method. All of those probably still need a look across the project. The body and signature of this override stay as they are, and only the name changes. No behaviour changes, so the build itself is the main check. A test that asks a factory for a block and checks that it returns a GlobalPropertyBlock with the given id would confirm the rename.